When a DCM schema is written to its metadata and read back, its stage connections do not survive intact. Names and identifiers can come back missing, and data after the connections, such as the stage column, can be misread. This breaks any schema that relies on stage order. A schema read from its own metadata should have the same stage connections, meaning the same name, UId, Source and Target in the same order, and the same StageColumnUId as the schema that was written.

DcmSchemaStageConnection.ApplyMetaDataValue calls the base implementation and then loops while reader.CurrentName is not empty. Each pass picks up Source or Target and calls reader.Read(). One call therefore eats every property left in the connection object. The base class only gets to handle the property it was called on. Later properties like Name or UId are skipped by the loop, which only knows Source and Target. The caller probably expects this method to handle a single property and to advance the reader itself. So after the loop, that outer read probably moves past the end of the object and desyncs whatever comes next, which may include the schema's StageColumnUId.

The fix is to make the method follow the same contract as the base. It handles only the current property, with an if instead of the while, and does not call reader.Read(). The caller then drives iteration. I prefer this over making the caller cope with a method that reads ahead, because every other metadata reader presumably works one property at a time. Bad Guid strings in Source or Target still make the Guid constructor throw. That stays as it is, and I will update the comment to state the per-property contract.

The test builds a schema with three stages chained by two connections and writes it with JsonDataWriter inside a "Schema" object. It reads that back with JsonDataReader into a fresh DcmSchema. It then compares the connections by Name, UId, Source and Target in order, and also checks StageColumnUId so that any reader desync after the connections is caught.